In the options dialog, choosing an edit font or resetting it to the default changes the stored options at once, before the user confirms anything. If the user then cancels the dialog, the new font stays in effect anyway. Every other setting on the form only takes effect when the options are stored, and the edit font should behave the same way. Cancel has to leave the stored edit font untouched, and storing has to commit whatever font the dialog currently shows. The tests should cover both the font picker and the reset path.

Today `BtnFont2_Click` assigns `FodFont2.Font` straight to `m_tOptions.m_tEditFont` as soon as the font dialog returns OK. The reset handler for the edit font does the same: it builds a new `Font` from `ClassOptions.DIRECTORY_EDITFONT_NAME_DEF` at `SystemFonts.IconTitleFont.Size + 2.0f` and stores it in `m_tOptions.m_tEditFont` before copying it into `FodFont2` and the button text. So the live options object changes while the form is still open, and Cancel cannot undo it. The existing test even encodes this. It checks `tOptions.m_tEditFont.Size` right after the reset and before `StoreOptions` is called.

I want `FodFont2` to be the only holder of the pending choice. The click handler keeps updating `BtnFont2.Text` and setting `m_bUseFontSettings`. The reset handler sets `FodFont2.Font` to the default font and takes the button text from it. Neither handler touches `m_tOptions`. The flag is already kept on the form rather than in the options, so the font should follow the same pattern. I could snapshot the original font and restore it on Cancel, but that adds a second path to keep correct. Writing only in `StoreOptions` matches the rest of the form. I still need to confirm that `StoreOptions` really copies `FodFont2.Font` into `m_tEditFont`. The new comment in the click handler relies on that.

The test should keep a reference to the original `Font` and assert `Assert.Same` against it twice. The first check comes after opening the font dialog through `BtnFont2` and pressing OK. The second comes after the resets. Then, after `frm.StoreOptions()`, the test checks that `m_tEditFont.Name` equals the button text. That proves the pending choice is committed only at that point. The old size assertion goes, because it asserted the behaviour I am removing.

Pressing OK on one of Mono's common dialogs is already done inline in the colour test. It finds the first button whose `DialogResult` is OK or whose text is "OK". The font test needs the same logic, so I'll pull it into a small static helper and use it in both places. The font dialog is reached through `WithModal<Form>`, just as the colour dialog is.